The play-test harness can read saved preferences but cannot write them, so menu tests cannot set up a save (highscore, owned artifacts, artifact levels) and check that the menu shows it after a restart. Tests also need a simple way to read a component, such as the camera's audio, from a named active object.

Today, for preferences, `Play` only exposes `Pref`, which reads through `EncryptedPlayerPrefs.GetString` with a null default. Writing plain `PlayerPrefs` would not work, because the game reads these values back through the encrypted layer. So I am adding a `Save` helper that takes key/value pairs and calls `EncryptedPlayerPrefs.SetString` for each. It only works after the boot has assigned the keys, which is why a test must run at least one frame before saving. The key lists that `BootManager` and `GameManager` assign also have to agree, or a value written in one session will not read back after `Restart`. An odd number of arguments would index past the end. I am accepting that because every caller passes pairs.

I am also adding a static `Find<T>` that wraps `Active(name)?.GetComponent<T>()` and returns null when the object is not active. A test can then check, for example, the clip on the Camera's `AudioSource` without repeating lookup code. The menu test should pin down that seeded values survive a restart and appear in the menu: the highscore label, the owned-artifact count, the artifact level label and the version label.